The pipe consequence report in the model module still looks up the pipe layer with the old `AssetTypeEnum.Pipe`. Asset-layer calls elsewhere now take integer codes from the water/sewer asset type enums. This form needs to use the same pipe type so it builds and finds the correct layer.

In this form two places name the pipe layer through `AssetTypeEnum.Pipe`. One is the selection path, which calls `AssetModule.GetAssetLayer` and reads the ID field from `AssetService.GetInstance().AssetRegInfo.LayerMappingInfo`. The other zooms to a record's "Pipe ID" with `SelectAssetByID`. The other forms, the pump/valve direction check and the surge multiple graph, now pass `(int)WaterAssetType.X` or `(int)SewerAssetType.X` to these same helpers. The sibling consequence form is also moving from `(int)AssetLayerTypes.Pipe` to `(int)Core.Common.WaterAssetType.Pipe`. So this file probably no longer matches the int-based signatures.

I'll replace each use with `(int)Core.Common.WaterAssetType.Pipe`. I'm keeping the full qualification rather than adding a using, to match the sibling form and avoid name clashes. One thing still needs a look: does `WaterAssetType.Pipe` cast to the value the layer mapping expects for pipes? For a sewer twin, would `SewerAssetType` be the right pipe type here? A test should check that selected-only filtering and the zoom-to-pipe action both resolve the pipe layer.